The per-frame trail update in ExtendedTrailRenderer, and the small frame helper UpdateFrame, are very hard to follow. Nearly every local is called num, num2 through num14, trail2, trail3, count3 or array. The local holding the current time is even named the same as the trail lifetime field, so the expiry check has to tell them apart with this.time. I want the locals to have names that say what they hold, so the section expiry, width, uv and mesh-merge logic can be read and maintained. The trail's behaviour and the mesh it builds must stay exactly as they are.

The update method runs in stages. It expires old sections and drops dead trails, walking backwards. It then emits a new section for the active trail and builds per-trail vertices, uvs, colours and triangles. Finally it merges every trail into one shared buffer set and assigns it to bufferedMesh. Every stage uses generated-looking names. A local float time = Time.time shadows the lifetime field time, so the expiry loop reads time >= trail.sections[0].time + this.time, and it is easy to confuse the three meanings of "time" there. Deeper in, num3 is a squared distance, num5 a running distance, num7 an age fraction and num8 a half width. None of that shows in the names, and the existing comments have to refer to these opaque names to explain anything.

My plan is a rename only, with no change to the logic. The current time becomes now. The loop counters become index. trail2, trail3 and trail4 each become trail inside their own loop. num3, num4, num5, num7 and num8 become sqrDistance, distance, distanceSoFar, age and halfWidth. count2 becomes sectionsCount, and count3 becomes updatedSectionsCount, which makes clear it is read after a section may have been added. The neighbours become previousSection and nextSection. In the merge stage, num10 and num11 become vertCount and triCount, array becomes triangles, and the per-trail lengths get descriptive names. In UpdateFrame, num2 and num3 become column and row. The comments that mention count2, num5 or num10 need to use the new names too, or they will point at names that no longer exist.

Two small tidy-ups come along with this. First, num2 in the update loop is set to zero and incremented once per trail, but it is never read, so I remove it. Second, num9 is declared as 0f and then overwritten straight away, so it becomes a single assignment to v. Neither changes the output. I thought about pulling the stages out into helper methods, since the code falls into clear phases. But that would change the structure, and it is harder to check against the current behaviour. Renaming in place keeps each expression the same except for the identifiers.

Scoping needs care because I am reusing short names. index is declared in the first for loop and again inside the second loop. trail is declared in four sibling loops. j appears in the triangle loop and in the vertex copy loop. In each case the declarations sit in sibling scopes, not nested ones, so C# accepts them and no inner name hides an outer one. I am keeping this.time in the expiry and age checks. Now that the local is called now it is no longer strictly needed, but it keeps the reference to the field obvious. The age calculation still reads Time.time directly, as it does today.

Nothing outside these two methods should need to change, because only locals are renamed. The field names, Trail and TrailSection members, and the pooling calls stay as they are. I will still search the project for any reflection or string-based access to these methods, though that is unlikely for locals.

A useful test feeds a fixed sequence of positions and times into a trail, with and without the change. It should assert that bufferedMesh ends up with identical vertices, colours, uvs and triangle indices. It should cover section expiry, trail removal once fewer than two sections remain on an inactive trail, keepWidth, animatedUVs on and off, and a texture sheet where frame 6 with tileX 4 maps to column 2, row 1.